A cell note whose range part leaves off the final semicolon, such as "3,10;0;7,,,c1,", yields no check formula today. It should give the same rule as the form with the trailing semicolon, because users often leave that semicolon out.

SplitString always appends a comma to TargetStr before it calls Split with the requested delimiter. For comma splitting that gives the intended empty trailing field. For a semicolon split it does not: the comma stays on the last piece. So the third field of "10;0;7" probably reads back as "7," rather than "7", the operator code matches nothing, and Cellnote2Formula returns an empty rule. When the note ends the range with ";", the stray comma goes into an extra field of its own and is never read, which is why only the variant without the semicolon fails.

The fix is to append splitstr itself, whatever the delimiter. Comma calls behave exactly as before, and every delimiter now gets a clean trailing empty field, so indexing one past the last real field still works. I will add a test case for "3,10;0;7,,,c1," that expects "(CV <= (10)) && (CV >= (0))", next to the existing cases that end with a semicolon. Other callers that split on characters other than a comma are worth a look, since their last field also loses the stray comma.